Several array descriptor classes each carry identical copies of the ServLink read and write logic. Each copy forwards to its device data type and refuses to write a type id. The duplication invites drift, so every array descriptor should share one implementation of this behaviour.

Right now the base descriptor declares WriteValueToStream, ReadValueFromStream and WriteServlinkTypeIdToStream as abstract. This class and at least one sibling override all three the same way: read and write go through DeviceDataType, and the type-id write throws NotSupportedException. The base doc comment on the type-id method, which talks about serializing the array size, doesn't match what the overrides do. I'll make the three methods concrete in the base, with the delegating bodies and the "Not supported for arrays" comment, and delete the overrides here and in the sibling. I'm not making them virtual, since no subclass needs a different behaviour.

Dropping abstract means any other subclass still declaring an override will fail to compile. Each one needs checking: remove it if it matches, or rethink the plan if it differs. NotSupportedException may then be the only thing keeping the System using directive alive in these files, which is worth checking. Tests should confirm a round trip through DeviceDataType still works for each array descriptor and that writing a type id still throws NotSupportedException.